Any visitor can trigger the admin module's actions, such as ReloadPickupPoints, straight from a shop page URL. These actions should only run from a page for requests from an admin address. Other visitors should get the same answer as for an unknown action. Scheduled async runs of those actions must keep working.

Today, once the referrer is saved, the page request handler calls ProcessAction for whatever actionName arrives in the query, whoever sent it. So a plain visitor's request with action=ReloadPickupPoints reaches the admin action processor. I want to gate this on the processor type. If GetActionProcessor returns an AdminActionProcessor and IsAdminIP() is false, I skip ProcessAction. Instead I build the same result an unknown action produces: an EInShopModuleActionIsNotExists, recorded through SetLastError, and a failed result pointing at DEFAULT_ERROR_PAGEIDENTIFIER with an ActionError attached. A visitor then can't tell whether the action exists. I check only at this page entry point, not inside the processor, so RunAsyncAction still works.

The test should pin both sides. A visitor page request with ip=0 and jsonresult=1 should contain "Action 'ReloadPickupPoints' does not exist or is disabled.". Site.RunAsyncAction("RELOADPICKUPPOINTS") should still report "Result: True".